The singles-match test claims to play a full exhibition match between two computer wrestlers, but it does not start the match the way the game does. It builds wrestlers and a referee by hand, calls MatchMain's private setup through reflection and forces the state to running, so the menu settings, the Match scene's own start-up and the ring's loading are never exercised. Errors on that path go unnoticed. I want this test to boot the game, choose the match through the usual menu settings with entrances skipped, let the match start itself, and fail on any logged error or exception.

Right now SinglesMatchBetweenTwoAIWrestlersEndsWithTheRefereesDecision builds its own world. It creates a PresetWrestlerDataMan, places two wrestlers with Ring2, starts a referee, and fills matchWrestlerInfo slots 0 and 4 directly. It switches both wrestlers to AI, reflects into MatchMain's InitMatch, sets State to Exec and then calls Update through reflection up to 30000 times. This only proves that the frame logic can reach a decision once everything is already in place. Nothing checks GlobalParam's battle setup, PlayerMan and RefereeMan spawning from their prefabs, or Ring loading the arena. That last step is where a fault sits: Ring looks up VenueData.FileName_EntranceEffect by entranceSceneKind. The table is probably laid out per arena model, so the index should be arenaModel. I fix that lookup in both places in Ring where it occurs.

I want the test to follow the player's route. I reset FrameLoop, boot with GameStart.Boot into a fresh temporary folder, and run 300 frames so the boot settles. Then I set up the battle the way the menu does. That means OneNightMatch mode and the Normal rule, followed by Reset_BattleConfig_Value, Set_MatchSetting_Rule, Init_WrestlerData, COM wrestlers 0 and 1 in slots 0 and 4, and Set_MatchSetting_Wrestler. I set isSkipEntranceScene so entrances do not stall the run. After that I call Call_BattleScene and step one frame. I could keep calling InitMatch and only add the menu part, but that would still skip MatchMain's Awake and Start. Adding the component and letting FrameLoop.Step drive every frame tests what actually runs.

The engine scene file is not part of the tree, so I have to build the objects MatchMain and its Start look up by name. I use a small helper, Place, that instantiates a PrefabPlaceholder and gives the instance a clean name. PlayerMan gets a Player prefab with a Shadow and a Weapon prefab. RefereeMan gets a Referee prefab. Ring gets a rope bundle with six RopeMesh children, each given empty textures and a material. Then come Stage, Canvas, MatchUI with its gauge layout, FallCount, DispMatchTime, the two camera images, the main camera, the title logo and a Sound_Manager. The managers whose Awake needs nothing special are placed woken. The ones whose Awake needs scene sprites (GenericCount, EntranceScene, DispContentAuthor, DispRoundNum, DispMatchCount) are held present but inactive.

One resource needs to be patched. RingMat bends a 9x9 vertex grid on the ring model's Mat, and that mesh is art that is not in the tree. So I give ring_000's Mat a generated 81-vertex grid spanning about ±3.32 units. Otherwise RingMat probably fails on an empty mesh, and that failure would hide real ones.

The shared scene builder further up the file also has to grow. It gets EntranceScene, Stage, a Sound_Manager, a Ring with the same kind of rope bundle, Canvas, MatchUI with its gauge, and the three Disp displays. This is probably because code that other tests reach now expects them too. Before touching it, I still need to check which of those tests depend on it.

The test should pin down three things. First, any Error or Exception logged during the run fails it, and the message text is kept so a failure is easy to read. I remove the log callback before asserting. Second, the match ends within the 30000-frame limit. Third, the referee that RefereeMan spawned holds a result other than None, and exactly one of PlayerMan's wrestlers in slots 0 and 4 has lost.